When a local firmware update fails on the device, for example because the image is empty and the update tool rejects it, the device status can stay stuck at "restarting". The failure should be reported as a firmware update error, and the restarting flag should be cleared.

FirmwareUpdateCommand sets IsRestarting to true before running swupdate. If the tool fails, it calls _manager.Action again to set the flag back to false and then throws UpdateFailed. Both calls pass expression-bodied lambdas that assign a bool. An assignment is itself an expression with a value, so the compiler probably binds these to an overload of Action that takes a function returning bool rather than a void delegate. The returned value would then be read as a signal, most likely "changed" or "keep". The true case happens to work, but the reset returns false and is probably discarded, so the flag stays set.

The smallest correct fix is to give the lambdas block bodies so they can only bind as void delegates. I prefer that to reworking the manager's overloads, which other callers may rely on. RebootCommand has the same pattern on its failure path, so it needs the same fix. Other assignment-style calls to _manager.Action still need a look.

The test should write an empty image, call PerformUpdateLocal, and wait for the result. It should check that the first error is ERROR_FIRMWARE_UPDATE_FAILED and that Version/GetConfig then reports IsRestarting as false.